Foot alignment to the ground only works when the character stands at the world origin. Once the character moves, the foot ground checks still start from x=0, z=0, so the feet align to terrain far away. The checks should follow the character's horizontal position.

Right now the script reads "leftFootPosition" and "rightFootPosition" from the animator and uses each value only as a height. It builds the ray origins as (0, value, 0) in world space, and the existing comment says exactly that. Any ground query made from these origins samples the column above the world origin, not the ground under the character. Away from the origin, the feet match unrelated terrain or find nothing at all.

The smallest fix is to keep the animator value as the Y component and take X and Z from transform.position. I am not computing true per-foot positions, for example from bone transforms or IK goals, because the script only reads a single position float per foot from the animator. Both feet will share the same horizontal point. That is a coarse approximation, but it is correct under the body. The comment needs updating to match. A test should move the character off the origin onto a slope and check that the ray origins follow transform.position in X and Z while Y still comes from the animator float.